Tournament tree screens feel sluggish: each tree only starts running after its modal's entry animation is over, so the bracket sits idle while the screen slides in. The dummy start screens, which have no tree, also wait through the whole in-animation before finishing. The tree should start as soon as the modal is shown, so the bracket animates alongside the entry and the dummy screens move on straight away.

TreeModal listens to the modal channel and keeps the modal view it gets. Right now AtModalShow does nothing and AtModalInAnimationFinished does the work. It looks up the TreeViewModel on the same object and runs it if one exists. Otherwise the modal finishes at once. That waiting is what holds the tree back. The comment above the handler gives the reason for it: a tree with nothing to animate finishes immediately, and the modal's show should not be in the middle of that. I am deliberately going back on that choice, so I have to check how the modal system handles a modal that finishes, or asks to close, from inside its own AtModalShow callback. I still need to look at that re-entrancy before relying on it, and the dummy start screens are the case that hits it directly.

The fix moves the whole start body into AtModalShow. AtModalInAnimationFinished becomes an empty handler next to the other no-op events, because the IModalEventListener interface still requires it. The class summary changes from "entered" to "shown" to match. The obsolete comment about waiting goes away. The tree-start logic itself stays as it is; only the moment it runs changes.

A test should check two things. First, a modal with a TreeViewModel starts its tree when the show event fires, before the in-animation-finished event. Second, a modal without one finishes during show and leaves the modal stack in a consistent state. It should also confirm that a later AtModalInAnimationFinished does not start the tree a second time.